The callbacks in the Wizard control that run when the window cancel button or window default button property changes each hold a throwaway local variable that only forwards one call. Make them concise one-line forwards without changing behaviour, so the code is easier to scan.

Right now OnWindowCancelButtonChanged and OnWindowDefaultButtonChanged each cast the DependencyObject d to Wizard, store it in a local named wizard, and then call InvalidateButtonStates on that local. The local does nothing else, so each body is two lines for what is really one operation. I want each body to cast inline and call InvalidateButtonStates straight away. Nothing about the behaviour changes: same cast, same call, and a wrong type still throws InvalidCastException as before. The DependencyPropertyChangedEventArgs stays unused in both.

I'm leaving the explicit cast in place rather than switching to an "as" cast with a null check. That would quietly swallow an unexpected target type and alter semantics, which isn't what this cleanup is for. No other code needs updating, and existing tests that toggle these properties and check the button states should keep passing unchanged.